In TeacherWindow and several other UI classes, Avalonia types are written out as fully qualified names, such as Avalonia.Media.TextTrimming, Avalonia.Media.Brushes and global::Avalonia.... Other code nearby uses short names. The qualified forms are noisy and make the code harder to read. Use the short names consistently wherever the namespaces are already imported.

Right now TeacherWindow sets lectureName.TextTrimming and teacherName.TextTrimming to Avalonia.Media.TextTrimming.CharacterEllipsis. Other files spell out Avalonia.Media.Brushes, Avalonia.Layout.HorizontalAlignment, global::Avalonia.Controls.Dock and System.Collections.Generic.LinkedList, while neighbouring lines use Brushes, Color and Geometry unqualified. The full names aren't fixing any ambiguity. They just clutter the code. I'll shorten them to TextTrimming.CharacterEllipsis. I'm assuming Avalonia.Media is imported in TeacherWindow and the other files, but I still need to check each file's usings.

The risk is name collisions. TeacherMemo has its own Color members, so that file needs a look. ShareRegionInk has a uint Color property that could shadow the Avalonia type there. In TeacherMemo I'll drop the global:: prefix, shorten Dock and Color fully, and keep names like Avalonia.Input.Cursor partly qualified, because Cursor and similar names might clash. I'll only remove a qualifier where the short name resolves to the same type. Nothing changes at runtime, so a clean build is the real check. No new test is needed beyond the existing UI checks passing.